The XHUI and QIYI platforms (the DDYL family) should offer 涨跌, the one-minute Bitcoin K-line up/down game served through CG. This game has no coverage today for these platforms, so it can break without anyone noticing. The wanted behaviour: logging in opens the CG game; the prize reads 1.95 for both 涨 and 跌; recent draws show as 涨 or 跌 with the right issue; the expected issue is the next one; a 涨 bet is taken from the platform balance. Each platform needs a test that proves this, with no leftover settings after the test.

The DDYL tests check login, prize, draws and betting for ordinary lotteries on a local fake host. Nothing checks the 涨跌 game. That game runs on a separate CG service, and the client only reaches it because the server maps BABTLINE1FC to CG game 2. For the test I need a CG fake on its own port. The client finds that port through the CGPort setting, so I point CGPort at the fake and add the BABTLINE1FC → "2" mapping in Configuration.LotteryPlatformMapping. After login, HttpHelper.CgUrl must equal the fake's base URL. That proves the game was opened as part of login and not later on demand.

QIYI runs on a DDYL host, as XHUI does. So I will write one internal static routine that takes the platform object, its ID and the host, and call it from one fact in each test class. Copying the steps into both classes would let them drift apart. The QIYI host is built with an extra flag, probably because its server differs slightly from XHUI's. That flag lives in the fake host, not in the shared steps.

The game is one minute long, so timing matters. If the minute turns over between reading the draws and checking the expected issue, the test fails for no real reason. I wait until the next TXFFC draw is at least 5 seconds away before reading. Draws come through the Class14 worker from PlatformSetup.ReadDraws. The latest TXFFC draw must appear as its issue, a tab, and then "涨 +" if its first digit is '5' or higher, or "跌 -" if not. pt.Expect must equal the next issue. The bet is 涨 at 1 元 times 2, so the balance must drop by exactly 2. The finally block has to leave the shared state as it was: remove the mapping, remove CGPort, restore any earlier CGPort value, and stop the CG fake.

Other tests change with this. The ZTYL window check now also asserts that the 下载 checkbox (Ckb_DownMore) is hidden, because the server offers 下载 to the FBAO family alone. To read that private visibility flag, the Field helper in WindowSchemeTests becomes internal so other test classes can use it.